When this view model is opened from the day-wise or month-wise incentive reports, reading its current firm or current user throws an ArgumentNullException. It should take both from those incentive report parents, as it already does for the main window and day-wise sales, so drilling down from incentive reports works.

The CurrentFirm and CurrentUser getters switch on the parent view model's type name. They know MainWndViewModel and DayWiseSalesViewModel, and any other parent falls into the default branch, which throws an ArgumentNullException. The incentive reports, including the month-wise one now reachable from the main window, probably open this view model as a child. So firm and user lookups fail there, and anything downstream that needs the firm's financial year or the user's rights breaks with them. Both report view models expose CurrentFirm and CurrentUser, so the fix is to add a case for each.

I could replace the string switch with an interface that every parent implements, which would be cleaner. But the sibling view models use the same pattern and are extended the same way, so I'll stay consistent and keep this change small. The default branch still throws for parents it doesn't know, which keeps wiring mistakes loud. A test should open this view model under each incentive report parent and check that CurrentFirm and CurrentUser are the parent's own objects.